Note-detail and other field-note requests build their URLs by looking up config keys spelled as quoted text, such as "NetworkServicesConsts.BaseUrl", rather than the real key values. This probably yields the wrong base URL and endpoint. The keys and query parameter names should come from shared definitions.

In GetUrlInternal, the note-details request calls _ConfigService.GetValue with the literal strings "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetNoteDetailsEndpoint". The lookup therefore uses that exact text as the key, not the value of a constant. Unless the config happens to hold keys spelled that way, the request probably gets the wrong values and builds a broken URL. The query key "noteId" is also a bare literal, and the same text is repeated across the cost, crop-rotation and plain note requests. I'll reference NetworkServicesConsts.BaseUrl and NetworkServicesConsts.GetNoteDetailsEndpoint directly, and move the parameter name into a shared UrlParameterConsts.NoteId. That gives every request one spelling and lets the compiler catch typos. Fixing only the quoting and keeping "noteId" inline would leave the duplication in place.

The sibling Get, Add and Delete requests need the same treatment, including the ones keyed by fieldId. UrlParameterConsts.NoteId must hold exactly "noteId" so the server still sees the same query key. An unset _NoteId still goes out as Guid.Empty, and I'm leaving that behaviour alone. A test should stub the config service with the real keys. It should then assert that the URL is the base URL combined with the details endpoint, with noteId set to the given Guid.